Reading a pack file entry in parts sometimes stalls partway. When the part being asked for is already held in the file's buffer, the read finishes at once, but the loader then never reports that it is ready for the next part. The caller waits on the loader's "next" state and never sees it, so the entry is never fully read. A part that completes at once should leave the loader ready for the next request, just as a slower read does, until the whole entry is loaded.

In the loader's update step, after the finished check, the code issues `_packLoader.updateread(_data, 0, size, loadAsyncCallback, this)` and only afterwards sets `_isNext = false`. That order assumes the completion callback always runs later. When the requested bytes are already buffered, the read probably completes synchronously, and `loadAsyncCallback` runs inside `updateread`. It presumably sets `_isNext` back to true. The assignment that follows then overwrites that with false. Nothing will raise it again, so a caller polling `IsNext` waits forever.

The smallest correct fix is to clear `_isNext` before starting the read. That way, whether the callback fires inline or later, its assignment is the last one. I considered making the callback always defer, or checking afterwards whether the read already finished. Both add machinery for what is an ordering mistake. Reordering keeps the async path unchanged, because the flag is still false while the read is outstanding. The `_isFinished` early-return branch is untouched.

The test should build a small pack file by hand with one entry whose data is larger than a single part: 300 bytes read in parts of 100. It loads the header and begins the load with that part size. It waits on `IsNext` before each `updateLoadDataFromFileId` call and finally waits on `IsFinished`. Then it checks that the memory stream holds all 300 bytes and cancels to clean up. Generous spin timeouts keep it from hanging if the bug returns. A timeout will then show up as a failed assertion on the wait.